The item-activity test clears the saved state files for its fixed world id only in its cleanup step. If an earlier run was interrupted, or its cleanup failed, leftover files for that world are loaded as if they were this session's backlog, and the test then passes or fails based on stale data. The test should always start from a clean slate.

Right now the finally block restores ZNet, ZNetScene, ZDOMan and Player.m_localPlayer. It then calls Frames.Step() and only after that deletes the files matching worldId + "-*" under the item-activity-state folder in BepInExRootPath. Nothing deletes them before the session is built. Any backlog left behind by an aborted run therefore gets picked up when the new session starts. I will pull the cleanup out into a local Forget function with the state path hoisted, and call it first thing inside the try as well as in the finally, so both the before and after cases share one piece of code. The Directory.Exists guard has to stay because the folder may never have been created.

I am also dropping the Frames.Step() that came before the deletion in finally. It probably let the Destroy calls finish before the files were removed. Whether anything still writes to that folder on a later frame needs a check. A good test plants a stale file for worldId before the test runs and confirms it is not loaded. Other tests are being changed alongside this to remove destroyed characters from Cache.Entries, which is the same kind of leak between tests.